In the Kaixin001 house helper, two methods collect distinct room ids from a user's house page. In both, the collection is named `colrst`, which says nothing about what it holds. Nearby, the block that builds a `RoomFriend` from each regex match sits inside a redundant extra pair of braces. Both make the scraping code harder to read and maintain. I want the code cleaned up so that names describe their contents and the nesting reflects the real structure. Behaviour must stay exactly the same: same URLs requested, same ids collected in the same order, same results returned.

Right now two places build a `Collection<int>` called `colrst`. One is the method that fetches `!house/index.php?fuid=` for a uid and returns every distinct roomid in order of first appearance. The other is the fallback path in the stay-time lookup. That path gathers room ids the same way, then walks them from the last index down to zero, fetching each room page and matching the "已住…离开" pattern. The name `colrst` is unclear. A reader has to trace the `roomid=` regex to learn that the collection holds room ids. Separately, in the loop that fills `room.RoomFriends`, the statements that create and populate a `RoomFriend` are wrapped in an extra anonymous block directly inside `if (m.Success)`. That block adds nothing but indentation.

This is purely a readability fix. I'll rename `colrst` to `roomIds` in both methods and drop the stray braces. Each `colrst` is a local in its own method, so the two renames are independent and cannot clash. Dropping the inner block does not change scoping in any way that matters: `roomFriend` is already scoped to the `if` body once the extra braces go, and no other `roomFriend` is declared there. One thing the code suggests is pulling the duplicated "collect distinct roomids" loop out into a shared helper, since the fallback path repeats it almost line for line. I'm deliberately not doing that now. Sharing the code would change a method's surface or add a new member, and the aim is a change that can be reviewed at a glance as behaviour-neutral. That consolidation can come later as its own step.

Edge cases are about preserving the current behaviour exactly. The `int.TryParse` guard that skips roomid strings that don't fit an int must stay. The `Contains` check that keeps first-appearance order must stay. So must the reverse iteration `for (int i = roomIds.Count - 1; i >= 0; i--)`, so that with ids [101, 205] room 205 is still fetched first. An empty collection still means no room links, and the loop body simply doesn't run. The comments around these loops talk about "distinct roomid" and "room ids" generically rather than naming the variable, so they can stay as they are.

Nothing outside this file should need to change. Both renamed identifiers are method locals, and no public signature or return type changes. Still, I'll do a quick project-wide search for `colrst` to confirm there is no other use I'm not expecting.

For tests, the useful thing to pin down is that output doesn't change. That means a canned HTML page with repeated and out-of-order roomid links, plus one oversized id. The room-id method should return the distinct parsable ids in first-seen order. The stay-time fallback should request rooms in reverse order and return the first match. A friends page should still produce `RoomFriend` entries with the same `RoomID`, `FriendID`, name, and stay-time values.